The purchase tests have grown wordy and partly repeat one another, and the other UI test classes now need the same helpers for dismissing the simple alert and the settings window. Today those helpers are private to their own classes, so each new test file would have to copy them. I want the purchase tests trimmed to the checks that matter: what the player sees and the gem, ads and claim state afterwards. I also want the alert and settings close steps usable from other test classes, so the suite stays short and consistent as more screen tests are added.

Right now the purchase test class keeps CloseAlert private. It reads the alert's content label, clicks the confirm button, waits 30 frames and returns the text. SettingTests also keeps a private Close that clicks the settings close button, waits 60 frames and asserts the window is gone. The approved-purchase test needs to leave the settings window too, so it repeats that click and wait by hand. It also skips the final assertion that the window is gone, so it checks less than the shared helper does. New test classes, such as the rebirth and test-tool tests, will probably want to dismiss alerts and settings the same way. So the clean step is to make CloseAlert and SettingTests.Close internal and have the purchase test call SettingTests.Close instead of its own copy.

I want to check the test bodies for assertions that are fragile or repeated. In the refused-purchase test, the alert text, adsRemoved staying false and the cell still being present already describe the refusal. The empty verified-data check adds little there, so I drop it. In the approved-purchase test, the Single check right after the gem pack is bought pins an intermediate step. The outcome I care about is that the later transaction window lists exactly one item showing "+100", the gem total rises by 100, the verified data ends up empty and ads are removed. I drop the "THANK YOU" title check because it ties the test to a display string that says nothing about the purchase flow. I put the list count first and then the count label, so a missing row fails on the clearer assertion.

The approved-purchase test currently starts a rewarded video before the purchase, asserts the callback has not fired yet and waits 60 frames. That setup is not part of what the test is about, the claim of pending transactions together with remove-ads. I remove it. The granted variable stays declared. The test name still promises that ads are granted at once, so I need to look at the rest of the test to confirm granted is still assigned and checked after the purchase. Otherwise the declaration would be dead.

The store-price test sets a localized price on the driver, restarts the store and reads the label back. Then in its finally block it removes the price and restarts the store again. It costs two store restarts and writes to shared static driver state inside the "Game" collection. I drop it from this class. Whether that label is still worth covering somewhere else needs a look.

The remaining edits are small tidying. RemoveAdsCell becomes one expression, and NewStore uses var and a shorter loop variable with the same product-type mapping. The GameLib.NotificationCenter import goes, which probably means nothing in this file uses it any more. I need to confirm the build is still clean after removing it. The summaries get shorter, and NewStore's comment now names PurchaseInitialized as what refreshes the menu.

The tests themselves should still pin down a few things. A refused purchase shows the connection alert and leaves ads on. An approved remove-ads purchase claims the earlier pending gem pack in one listed transaction and credits exactly 100 gems. After a purchase the settings window closes cleanly, which is now asserted through the shared helper. The finally block still resets the remove-ads count and saves the shop cache, so later tests in the collection start from the same state.